In the test-built player, the third-person free look camera is not connected to the player or the scene camera. Turning the look therefore never turns the view. Aim and movement direction cannot follow the look as they do in game. Tests need the rig wired like the real prefab.

The builder creates a "Camera" child at local offset (0, 3, -6) with a Camera component. It also creates a separate "FreeLook" child with Player3rdPersonCamera. Nothing links the two. The CinemachineFreeLook on that object has no Follow target and no camera to drive. Changing m_XAxis moves nothing, so the camera forward that AbilityManager reads stays fixed. Tests had to fake a look by rotating the Camera transform or the player root directly. That skips the real path where look input turns the view and the view sets aim and move direction.

I'll take the CinemachineFreeLook from the FreeLook object and set its Follow to the player root. Its Camera becomes the Camera component I add, and its Offset is the camera's existing local position, so the starting placement stays the same. The camera stays under the player, because AbilityManager probably still finds it there; I'll note that in a comment.

Tests should set m_XAxis to 90 and step a frame. They should then check that camera forward is +x and that arrows and moves follow it.